The PlayMaker admin actions that send game modes to PlayFab fail even when the array variable holds only valid game mode wrapper objects. The action reads the array, finds nothing usable, and throws before any request is sent. Arrays holding the right wrapper objects should be converted and sent, so designers can configure game modes from the PlayMaker array as intended.

Right now OnEnter casts gameModes.Values straight to a WeltaLin.AdminModels.GameModeInfo[] with "as". That only works if the array's runtime type is exactly that array type. A PlayMaker array variable probably stores its values in a more general object array, so the cast gives null even when every element is a correct wrapper. Reading Length then throws, and no request is ever built. The same pattern appears in the ban, store, catalog, currency, table and region actions, so I am fixing them all together.

I am going to convert element by element with Cast and ToArray from System.Linq, and add the using. That makes each element's runtime type the thing that counts, not the array's. An element of the wrong type still throws before anything is sent, so I need to correct the comment that describes the old null-then-Length failure. An empty array should give an empty request. A test should show that an object-typed array of wrappers converts in the same order, and that a mixed array throws.